The guided first run doesn't advance on its own. Nothing in the run moves the guide on when the player reaches the lesson points, taps the prompted tool, or taps the home button the finger points at. A fresh player should play both lessons, reach the guide end, and go home into the second guide.

Today the guide only moves when code calls SetGuideStepToNext, and the account test does this by hand. It steps three times and checks step 3 and the finger move data from GetGuideStepMoveData()[0][3]. It then checks the roll-over to (1, 0) and that the last step of guide 2 drops the index to -1. That pins the step table but not what the player does. I'll make the level, the tool buttons and the home page button drive the steps. Then a run-level test can walk a fresh data folder from the splash screen through the swipes, the enlarge and magnet lessons, the guide end, and home into guide 2. The manual stepping in the account test becomes redundant.

I'll shrink that test to the guide length and the flags and recycle list. It sets the index to -1 directly and checks that there is no finger data. The tool button has to advance only on the matching tool at the matching index and step (enlarge at 0/2, magnet at 1/0). A shield tap during a lesson must leave the run paused. The home button advances only while guide 2 is active. The old first-run assertions in the home menu test and the coach-line assertions in the home page test belong in the new end-to-end test, so I'll remove them from those tests.